The SVG renderer reads every attribute through a shared helper class whose method names have nothing to do with what they do. The call that reads a length is named like it removes a "solution", stroke and fill are resolved by something that claims to connect a database, and the transform, clip-path, href, style-property and arc helpers are just as misleading. Anyone reading or debugging the drawing code has to open the helper to learn what each call returns. Please give the class and its methods names that describe their work, with rendering output left exactly as it is.

Right now every drawing routine in the SVG renderer goes through the FormProvider helper class. RemoveSolution reads a length attribute, optionally reporting through an out parameter whether it was a percentage. TestBitmap parses a raw length string such as a font-size value. RegisterOptions looks up a style property, using the attribute, CSS rules and, for inherited properties, the parent elements. ConnectDatabase builds the pen and brush from stroke and fill against a bounding box. ResolveDisk returns the transform matrix, InsertPath resolves a clip-path url reference, RegisterGroup follows xlink:href for a use element, and ShowActivator turns elliptical arc parameters into center form. The doc comments in the helper describe all of this correctly; only the names are wrong.

The problem is readability, not behaviour. A line like FormProvider.ConnectDatabase(node, stroke, fill, bounds, out pen, out brush) reads as if rectangle drawing touches storage. That costs time for every reader, and it makes a real bug harder to notice because the call sites say nothing. Since the helper is internal, renaming it does not break any public API.

I'll rename the class to SvgValueReader and give each method a name that says what it returns: GetLength (both overloads, including the out percent one), ParseLength, GetProperty, GetPenAndBrush, GetTransform, GetUrlReference, GetHrefReference and ArcToCenter. I thought about keeping the old names as thin forwarding wrappers marked obsolete, but with an internal class that only adds dead code and leaves two names for one thing. A plain rename, with every call site updated at the same time, is cleaner. Inside the helper, the recursive call in the GetLength overload, the ParseLength call and the internal GetProperty calls from GetPenAndBrush have to follow the new names, and the comment "As RemoveSolution above" needs to say GetLength so it does not point at a method that no longer exists.

In the renderer this touches the root viewport width and height, the use-element lookup, group and svg-element transform and clip handling, DrawSvg, every basic shape (rect, circle, ellipse, line), the two path-based shapes that pass path.ReplaceServer as bounds, arc conversion in the path parser, text and tspan positioning and font properties, ApplyTransformAndClip, the clip-path rectangle children, and the clip-rule lookup. Arguments stay the same everywhere: the same XmlName from xmlNameCache and the same defaults, such as the inherited x and y a tspan passes as its default. Other unclear member names on the path object are outside this task, and I'll leave them alone.

The edge cases are whatever the helpers already do, and they must not shift. A missing or non-numeric length still gives the default. A percentage still returns its number and sets the flag, which the root element relies on. An empty font-size still skips ParseLength, so the span draws nothing. A use target that cannot be found still gives null, and nothing is drawn. Because the renderer and the helper sit in different namespaces, I also need to check that the renderer still resolves the renamed class. The compiler will catch any call site I miss.

For tests, the key point is that output stays byte-for-byte the same. I'd render a few SVGs through the existing suite and compare: one with percentage width and height on the root, one with rect rx and ry, a circle and an ellipse, a path with arcs, text with nested tspans using dx, font-weight and text-anchor, a use element whose href is missing, and a clip-path with an evenodd clip-rule.